The punteo (checking) endpoints for warehouse documents return a thinner document than the EAN lookups return. This affects customer delivery notes, supplier delivery notes, supplier orders, transfers and reservations. After the PUNTEO check passes, they map the entity straight to the DTO, so the handheld gets a different document for punteo than it gets when it looks the same document up by barcode. Punteo should return exactly what the matching EAN lookup returns, with the PUNTEO rule still enforced. The service must also build again against the relocated helpers and the renamed entity types.

Today each punteo method loads its document (AlbaranCl, AlbaranPr, PedidoPr, Traspaso or Reserva) for the given id and idLocal. It checks the document's Configuracion and throws "El Documento no tiene activado la opción PUNTEO" when neither OperativaCargasMaximas nor OperativaCargasMinimas is set. Otherwise it returns ModelMapper.Mapper from the entity to DocumentoAlmacenDto. That plain mapping is the whole problem. The same service already has per-document ways to get a DocumentoAlmacenDto by id and local: ObtenerDocumentoPorCodigoEAN, ComprobarEanAlbaranProveedor, GetPedidoProveedorByEan, ObtenerDocumentoTraspasoAlmacen and CodigoEanReserva. Those are the documents the scanner flow works with, and they probably carry the barcode and line detail the raw mapping leaves out.

I keep the validation in place and swap only the final step. Each method awaits its EAN counterpart with the same id and idLocal. The other option is to extend the mapping profile so the plain map fills in what the EAN path adds. I don't take it, because that would put the same construction in two places and they would drift apart again. Delegating gives one source for the DTO. The cost is that the document is read twice: once here for the PUNTEO check, and again inside the delegate. I accept that for now. Another cost is that any extra checks or exceptions inside those methods now apply to punteo as well. I still need to read each of the five to make sure none of them enforces a rule that punteo must not have, and none of them treats id as a barcode instead of a document key.

The rest of this file changes because other code moved. ModelMapper is now reached through Veltavik.Weldaza.Service.Application.Helpers instead of Dominio.Helpers. The Dominio.Models.Db import becomes unused, because the entity type names the file now uses come from elsewhere. The DocumentoMoverAlmacenDto methods keep mapping directly. The only change there is the source type names, ALBARANPR and TRASPASO instead of AlbaranPr and Traspaso, which probably matches the renamed entity classes in the mapping profile. Their OperativaSinUbicacion checks and messages are untouched. The transfer-destination method keeps its current behaviour and its comment. Callers of LExistenciaService.ActualizarStock elsewhere are updated to its new parameter names in the same effort, but nothing in this file depends on that.

For edge cases: a document that is missing still fails wherever it fails today, before delegation. A document with only one of the two load options set still passes the check. A document with neither option set must still throw and must never reach the EAN method. If a delegate can return null or throw for a document the punteo check accepted, punteo now surfaces that too. That needs a look per document type.

Tests should cover two cases for each of the five document types. With PUNTEO off, the call throws ArgumentException with the exact existing message. With it on, the result equals what the corresponding EAN method returns for the same id and idLocal. A separate check should confirm the three mover mappings for supplier delivery notes and transfers still produce DocumentoMoverAlmacenDto after the type rename, and still throw when OperativaSinUbicacion is false on the paths that check it.